When a request asks for an image, the returned image is tied to the HTTP response stream, and that stream is disposed as soon as the request finishes. Later use of the image can then fail. The image should stay usable for as long as the caller holds it.

Right now, when requestParameter.BImage is set, the code hands httpWebResponse.GetResponseStream() straight to Image.FromStream. The existing comment already notes the contradiction. GDI+ needs the source stream alive for the image's whole lifetime, but the response is disposed when the enclosing using block ends. So OImage ends up backed by a dead network stream. Drawing, saving or re-decoding it afterwards can throw, or behave unpredictably depending on when GDI+ touches the data. The response also can't be kept open without holding the connection.

My plan is to copy the response body into a MemoryStream, rewind it to position 0, and build the image from that. The memory stream is deliberately left undisposed because the image owns it from then on. The SignupKey header read and the text-response path stay as they are. A test should fetch an image, let the request complete, and then save or draw OImage successfully.